The label-operations page sets up its lookup popups (the user lookup and the two printer lookups) with bare names `Codice` and `Descrizione` as the display mode. Depending on what those names resolve to, the popup may get the wrong display mode or the page may not build at all. The code lookup should show the code and the printer lookups should show the description.

In `OperazioniEtichette`, each lookup popup is configured the same way: set `CodeField`, `DescriptionField`, width and filters, then set `VisualizzaValue` to a bare `Codice` or `Descrizione`. That property takes a value of the `ModalitaVisualizza` enum in `PopUpRicerca.PopupRicerca`. Inside this page class, `Codice` and `Descrizione` are ordinary names, so they probably don't resolve to the enum members. They may resolve to nothing, or to an unrelated member or variable with the same name, which would pass a wrong value or fail to compile. The comment near the printer lookup says that lookup displays the code while its `VisualizzaValue` is `Descrizione`. That mismatch needs a separate look, since I am not changing the intended mode here.

I'll fully qualify all three assignments as `PopUpRicerca.PopupRicerca.ModalitaVisualizza.Codice` and `.Descrizione`. A file-level Imports would also work, but it could hide or collide with other `Codice` and `Descrizione` identifiers on a page that clearly uses those words a lot. Qualifying each use keeps the intent explicit. The request-value and modify-mode logic around these lines is not touched. To test, open the page in add and in modify mode and check that the person lookup shows the code and both printer lookups show the description, including after a postback.